Several controls on the Version Viewer main form have names that do not match what they are or what they show. Plain labels carry a `txt` prefix, as if they were text boxes. The database path label is called `lblFilePathOfDB2`, while the plain `lblFilePathOfDB` name belongs to a different label. `lblFilePathOfConf` is not the config path at all. Anyone reading the form code or the tests has to guess which control holds the version or the path. I want each control named for its role and type, with the tests checking the same behaviour under those names.

Today the form declares its config and database widgets under confusing names. `txtConfigFile` is a `Label` that holds the shortened config path and its full-path tooltip. `txtVersionInDB` is a `Label` that shows the database version, or "-" when none is loaded. `lblFilePathOfDB2` shows the database path, or "(none)". `lblFilePathOfConf` is a label inside `gbDescription`, next to `lblDescription`, so it is probably the form's title rather than a path. `txtVersionInConf` and `lblFilePathOfDB` also exist. From their place in the group boxes they are probably the static captions beside the values. The tests reach all of these through `Harness.Text` and `Harness.Tip` by name, so the confusing names spread into every assertion.

The fix is to rename the controls so the names say what they do. The `lbl` prefix goes on every label. The description-box label becomes `lblTitle`. The config path label takes over `lblFilePathOfConf`, and the database path label takes over `lblFilePathOfDB`. The database version becomes `lblVersionInDB`, which matches the existing `lblVersionInConf`. The two caption labels become `lblFileCaptionOfConf` and `lblFileCaptionOfDB`. I could instead leave the confusing names as they are and add comments, or rename only the `txt` ones. Either way `lblFilePathOfConf` would stay on the title and `lblFilePathOfDB` on a caption. That inversion is the worst part of the naming, so a partial rename does not help.

The real hazard is that two names get reused with a new meaning. Removed names such as `txtConfigFile` and `lblFilePathOfDB2` will fail to compile wherever the form code still uses them, so the compiler finds those for me. But code that uses `lblFilePathOfConf` or `lblFilePathOfDB` will still compile after the swap. It would then quietly write a path into the title, or a caption into the path slot. So I have to go through every use of those two names in the form's logic by hand. That covers the choose-file handlers, the drag-drop handlers and the startup check for a default database. Each use needs to point at the control it means now. The designer's `Controls.Add` calls, layout blocks and field declarations have to move in step.

The designer sets each control's `Name` through `StringTable` calls whose values I can't read. Whether the runtime `Name` still lines up needs a look. The harness probably finds controls by field name through reflection, which would make the field rename the part that matters for the tests.

Every test that looks up these controls by string has to switch to the new names: the start, config-file and database tests. Strings are not checked by the compiler, so a stale name would only fail at run time. The expected values must not change. That means "-" and "(none)" on a fresh or failed load, the version text "1.2.3" or "3.1", and the "..." plus last 17 characters of the path as label text. The full path must still show as the tooltip, along with the status and dialog messages. Keeping those values fixed is what shows this is a pure rename.

Those renamed assertions pin down the behaviour. The database path text and tooltip must come from `lblFilePathOfDB` and the version from `lblVersionInDB`. The config path must come from `lblFilePathOfConf`. This holds after choosing a file, after dropping one, after a bad file resets the display, and after the default database loads at startup. If any handler still writes to an old control, one of these checks will catch it.